The score counter no longer builds because it still refers to enum members that the rest of the code no longer has: the "no timed boost running" state, the accessory boost button kind, and the score-attack game mode. The same stale names turn up in other scripts, such as the challenge-type "nothing" value and the old menu screen names. The counter should use the current names, so that timed boosts, knock- and hit-driven boost speed-ups, and per-level goals work in normal play as before. Until then the game cannot be built or played.

Today `ScoreCounter` compares boost state against `BoostInfoAsset.TIMED_BOOST_STATE.NONE`. It does this in `checkTimedBoostActivation` and in the `knocksIncTime` and `hitsIncTime` branches of the challenge update. It also tests `boost.boostButtonType` against `Gval.BOOSTBUTTON.cButton`. In two places it checks `GlobalController.GAMEMODE.GAMEMODE_SCOREATTACK`: once where the ongoing runtime challenge is set up, and once where `levelGoalIndexes` is filled through `getLevelGoals`. Those member names are what stop the build. The enums now expose `NOT_READY`, `Gval.BOOSTTYPE.ACCESSORY` and `GAMEMODE_NORMAL`, and `GAMEMODE_NORMAL` is already the mode other scripts use for ordinary level play.

The cause is a naming drift between these enums and the code that uses them, not a logic error. Each old name has a clear counterpart. The state in which a timed boost is still charging is `NOT_READY`. The boost kind that has to be kept out of timed activation is the accessory type. The mode in which level goals and the runtime challenge apply is normal play. So I map each reference one to one and leave the conditions, the `relativeTimeScale` accessory lookup, and the `boostSpeedUpTime` values of 1 and 0.2f as they are.

I could add compatibility aliases to the enums, or cast through integers so the old numbers still match. I don't want either. Aliases keep two names for one meaning alive. Integer casts would quietly break if the enum order ever differs. Comparing against the real members keeps the compiler checking the code. One thing still needs a look: whether `boostButtonType` is now typed as `BOOSTTYPE`. If it is not, the comparison will not compile either, and the field declaration has to follow.

The edge cases are about meaning. If `NOT_READY` covered more than the old `NONE` state did, a knock could speed up a boost that is already active or ready. I should confirm that active and ready are still separate states. The `GAMEMODE_NORMAL` branch in the runtime-challenge setup sits beside challenge single-run, defence and event modes. In the level-goal path, multiplayer battle must still clear `levelGoalIndexes`, and boss fight must still load goals for `selectedLevelIndex + 1`. Swapping the mode name leaves that structure alone.

The same sweep has to reach other scripts. `GloFu` and `MainController` compare against `CHALLENGETYPE.NULL` and `CHALLENGETYPE.Nothing` where `NONE` is the current member. `GloFu` uses `Loc.ID.generic_empty`, where `loc_none` is probably the replacement. It also uses `EVENT_CLIENTSIDE` members that map onto `CLIENTSIDEEVENTS`. `MainController` calls `changeMenuScreen` with old screen names; the current `MenuScreen` values are cast to int. There are probably more references that a compile will surface, and each needs the same check that the meaning matches.

A test should first of all confirm that the project compiles. After that it should pin down behaviour. A non-accessory boost in `NOT_READY` gets the reload logic in `checkTimedBoostActivation`, while an accessory boost in the same state does not. Knocks set `boostSpeedUpTime` to 1 and hits set it to 0.2f, but only while the boost is `NOT_READY`. Starting a normal-mode level fills `levelGoalIndexes` and sets the ongoing runtime challenge. A multiplayer battle leaves `levelGoalIndexes` empty.